The GUI socket client has three problems. First, when the GUI side closes the connection, the client never notices and keeps spinning. Second, a single line that is not a valid frame stays in the read buffer, so every later frame is glued onto it and nothing decodes again. Third, a response and an action sent at the same moment from different threads can interleave on the wire and corrupt each other.

The client should end once its peer closes. It should skip a malformed line and keep reading. Concurrent sends should always arrive as whole, separate frames.

Today `Runner` is an `async void` method. It loops while `client.Connected` and only reads when `stream.DataAvailable` is true, awaiting `ReadLineAsync` in that case. After each pass it sleeps 10 ms. When the peer closes, `DataAvailable` simply stays false, and `Connected` does not necessarily flip without a read or write failing. The loop therefore polls forever and never reaches whatever follows it. The polling also adds latency and wakes the thread constantly for nothing. On top of that, `async void` means any exception after the first await cannot be observed by whoever started it.

I want the connection thread to block on `reader.ReadLine()` instead. That call waits for a line without polling, and it returns null once the peer has closed, which gives me a clean signal to break out of the loop. Since this runs on a dedicated thread anyway, there is no reason to be async. Making `Runner` plain `void` keeps the existing catch-all meaningful and removes the sleep entirely. I keep the `client.Connected` condition as it is.

The buffering is the second bug. The `StringBuilder` is cleared only after a successful parse, on the theory that a frame might span several lines. The protocol is one JSON object per line, though, so that theory buys nothing. Meanwhile a line that fails to deserialize makes `JsonConvert` throw, and the garbage stays in the buffer. Every following line is appended to it, so the stream is poisoned for good. The fix is to clear the buffer in the catch block, so a bad line is dropped and the next line starts afresh. I keep the two-pass decode, reading `GUIFrame` for the `Response` flag and then `GUIResponse` or `GUIAction`, unchanged.

The third bug is in `SendResponse`. It locks `ResponseLock`, while actions are serialized under `ActionLock`. Both write to the same `writer`, so the two can interleave, and with large payloads the bytes of one frame can land inside another. I could introduce a dedicated writer lock, or nest both locks. The smallest correct change is to have responses take `ActionLock` as well, so every write goes through one lock. `ResponseLock` then probably has no users left, and I need to check whether anything else still references it before deciding whether to remove it. The class summary should say writes are serialized by one lock.

One edge case: `writer` is still null until the reader thread has connected. That remains true and the comment keeps saying so. I also need to make sure that breaking on null falls through to whatever cleanup already follows the loop. How the hosting process then ends depends on that code, which I should look at.

The tests should pin down three behaviours. Writing "no frame" followed by a real action from the server side must still yield a proper reply to that action. Sending many large responses from one thread while sending actions from another, started together via a barrier, must deliver every response and every reply intact. Finally, the client running in its own process must exit once the listener accepts the connection and closes it, and that test should assert the exit code the host produces.